Several UI tests in the data sheet suite drive the windows in ways a user never could. They assign the UN number through the grid's CI property, set a form's txtCI text directly, and switch tabs by setting SelectedTab to P3 (or SelectedIndex elsewhere). So a field hidden under another control, or a tab header that is covered or does not respond to a click, still passes. The tests should type into the control that is actually shown at that spot and press tab headers with the mouse, so they catch what users would hit.

Right now PickUN writes the number through the ucgrdONU CI property and then clicks buFind. The document test writes frm.txtCI.Text directly. Both tests move to the third tab by setting T1.SelectedTab to P3. All of these skip the visual layer. If txtCI were covered by another control, or the tab strip did not react to a mouse press, these tests would still pass. Going through CI also skips whatever happens between the text box and the property.

The shared Ui module now has two helpers. ControlAt takes the screen point of a control's middle, or of a given point, and walks down from its form using GetChildAtPoint, skipping invisible children, to reach the control drawn there. ClickTab takes the middle of GetTabRect(i), finds the control at that spot, and calls OnMouseDown on it by reflection with a left-button MouseEventArgs. I write to ControlAt(grd.txtCI).Text and ControlAt(frm.txtCI).Text instead of the field itself. If something else is drawn on top, the text lands in the wrong control and the assertions catch it: the "(modificata)" caption, the saved CI in docRicerca, and the UN listing. I replace the SelectedTab assignments with ClickTab(T1, 2), which is the same P3 only if the tab order holds. I chose OnMouseDown over a real input message because it stays inside the UI thread under Ui.Run.

The tests in ExemptionAndArchiveTests that set SelectedIndex = 1 get the same treatment. Other suites probably still assign tabs or fields directly and need a look. The tests must keep checking the downstream results, which are the Kemler/ONU panel values, the selected transport row, the saved CI, and the unsaved-changes prompt. If the hit test finds the wrong control, those results fail instead of silently passing.